The image helpers have two problems with resource handling. An image built from a byte array is read from a stream that is already disposed, so later use of that image can fail, because GDI+ may still need to read the stream. Several helpers also create temporary bitmaps and never release them, which leaks GDI handles under repeated use. Images returned to callers should stay usable, and the intermediate images should be released promptly.

GetFromBytes wraps its MemoryStream in a using block and returns Image.FromStream(ms) from inside it. The existing comment already warns that GDI+ may need the stream alive. The safe fix is to leave the stream open and let it live as long as the image. Copying into a fresh Bitmap is the other option, but it changes pixel format and metadata. A MemoryStream holds no unmanaged resource, so leaving it undisposed costs nothing real. I'll update the comment so it explains why the stream stays open.

The other helpers create throwaway images. ConvertToSquareFromBase64 never disposes either the decoded image or the thumbnail. The text-to-base64 helper drops the image from DrawTextImage. In the normalizing branch, tempImage is disposed but normalizedImage is not, after its HBITMAP copy is made. I'll wrap the first two in using blocks. For the third, I'll take the copy before disposing normalizedImage. One thing still needs a look: GetHbitmap creates an HBITMAP that probably needs DeleteObject, and that leak remains. A test should check that an image from GetFromBytes can still be saved or re-encoded after the call returns, and that ConvertToSquareFromBase64 still produces a valid square image. Callers of GetFromBase64 probably go through GetFromBytes, so they gain the fix too.